The FacilitySpecificOutputTypeMode enum has alias members that share values with canonical ones, such as SingleFacility, All and IsFacilitySpecific, which all equal SingleFacilityType. This makes comparisons and generated text ambiguous. Remove the aliases so each mode has one name, and keep every caller building and behaving the same.

The scenario-GUID code generator builds placeholder {3}. It compares s.FacilityTypesListDescription with FacilitySpecificOutputTypeMode.SingleFacility. When they match, it emits a FacilityCode constructor from the first facility code. Otherwise it emits a "??? substitute proper query as seen on other entries ???" marker. SingleFacility is only an alias for SingleFacilityType, so the comparison already works by value. The trouble is that once the enum drops its aliases, this reference won't compile. Elsewhere in the project the scenarios, the FacilitySpecificOutput constructors and the menu strategies are moving to SingleFacilityType, ModuleFacilityTypes and the other canonical names. This spot has to follow.

I'll just point the comparison at SingleFacilityType. Value and behaviour stay the same. I won't touch the "{2}" replacement. It concatenates the enum's ToString, and that was already ambiguous while aliases shared values. Dropping them should make the printed name consistent, but that is probably worth checking against the expected output. A test should pin down two cases. A SingleFacilityType scenario with facility code "ZZ" should produce the FacilityCode("ZZ") snippet. Specified or NonPOP scenarios should still produce the substitute marker.